On ladder media, the check that decides whether a label is followed by padding still tests the old cut option values. Labels with Cut or Perforate must end their row, so the next label starts on a new row. No cut, solid lines and dashed lines must not pad.

The method deserializes the label's own template, or the document template if the label has none, and takes the single IFrameSettings. Single() still throws unless there is exactly one. It returns true, meaning pad after the label, unless the CutOption is Regular, LabelInlineCut or TriangleMark. Those names probably no longer match the current CutOption values. That looks like the same kind of rename where SortingMode.NoSorting became Uncollated. So the exclusions probably have to be restated in terms of None, SolidLine and DashedLine.

I keep this as a list of exclusions rather than testing for Cut or Perforate. The rule stays "everything pads except the options that do not go through the media", and that matches how it is written now. No cut and the printed lines leave the media whole, so the next label can share the row. A test on a ladder of three sectors with two labels and two copies should pin this down. With Cut, uncollated, the expected sequence is 1, -1, 2, -1, 1, -1, 2, -1. With None, uncollated, it should stay 1, 2, -1, 1, 2, -1.